The add-user and edit-user dialogs in the SNMP manager's user screen are opened modally and then never disposed, so each use leaves a form and its window resources behind until the garbage collector finalizes them. Each dialog should be released as soon as it closes, on every path out.

Right now the handlers create a frmAddUser or frmEditExistingUser, call ShowDialog, and act on DialogResult.OK. They never dispose the form. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. That means every open leaves the form and its handles alive until finalization. The whole handler sits in a try block, so an exception after creation also leaves the form undisposed.

I'll make each local a C# 8 using declaration rather than wrapping the body in a using block or adding finally/Dispose calls. The declaration disposes at the end of the enclosing scope on every exit, including exceptions caught by the surrounding catch, and it doesn't re-indent the existing code. The edit path still throws on SelectedIndex -1 before the form exists, so nothing changes there. The project probably needs its language version at 8 or later, which still needs a look. A test should confirm that the user data read from theFrm is taken before disposal, inside the same scope.